Sorting in the view model puts strings in the wrong order. A longer string whose shared parts match sorts before its shorter prefix, so "Kader 2" lands before "Kader". Also, "01" and "1" decide the order outright even though they are numerically equal. Sorting should be natural: the shorter string comes first, and equal numeric parts let later parts decide.

The comparer splits both strings into parts and loops over the shared ones. At the first index where the raw strings differ, it returns PartCompare's result straight away. PartCompare treats two parts as numbers only when both parse as int, so "01" against "1" yields 0. That 0 is returned as final, and the later parts never get looked at. After the loop, the tie-break gives 1 when y has more parts and -1 when x has more. That inverts the natural order, so "Kader 2" ends up ahead of "Kader" in ascending order.

I'll return from inside the loop only when PartCompare is nonzero, and swap the two tie-break values so that fewer parts sorts first. Reversing the sign at the call site instead would disturb the isAscending handling, so I won't do that. The same comparer logic is duplicated in the core sorting code, and that copy needs the identical fix. Tests should pin "Kader" before "Kader 2", "A" before "A1", "x01y2" before "x1y3", and the reversal when isAscending is false.